The 3D scene enums in Dorlalix.P5.Interop.Chart still carry the raw `tag` prefix from the underlying type library, e.g. `tagScene3DGridType` and `tagScene3DLightType`. That makes the public .NET surface awkward and inconsistent with normal C# naming. Callers should see clean names such as `Scene3DGridType`, `Scene3DLightType` and `Scene3DProjectionType` for the grid, light, plane-orientation, projection, series and text-background enums. Member names and numeric values must stay exactly as they are so interop behaviour does not change.

Right now the 3D chart enums are declared publicly under their raw type-library names: `tagScene3DGridType`, `tagScene3DLightType`, `tagScene3DPlaneOrientation`, `tagScene3DProjectionType`, `tagScene3DSerieType` and `tagScene3DTextBackgroundType`. The `tag` prefix is a C struct/enum naming convention that leaked into the managed API. Every consumer has to type it, and it clashes with the idiomatic names C# users expect.

I plan to rename only the type names and drop the prefix. The members (`sgtDotted`, `sltDirectional`, `sptPerspective`, `s3stSerie`, `stbtFraming` and the rest) and their values stay untouched, because those values go across the interop boundary as integers. I could add aliases or keep the old names as obsolete duplicates, but C# has no enum type aliasing beyond a `using` alias, per file or `global`. Duplicate enums would only spread the confusion, so a straight rename is cleaner. I leave the `// tag...` comments and `#region` labels as they are, since they still say which library type each enum maps to. I also keep the Russian descriptions and the doc comment about the r/l variants on plane orientation.

The rename breaks every reference, so I need to update all usages across the project. That covers property and method signatures on the chart interop classes, casts, switch statements and any marshalling declarations. I should also check for reflection or string-based lookups of the old names. A compile of the whole solution catches most of it. A small test should assert that representative members still map to the same integers, for example `Scene3DProjectionType.sptOrtho` equals 1 and `Scene3DGridType.sgtLine` equals 1, so the values sent to native code don't drift.